Both hot-gas-temperature iteration loops in the heat pump calculation keep the previous pass's value in a local simply called `temp`. In a thermodynamics routine full of evaporating, condensing, supply and exhaust temperatures, that name says nothing about which temperature it holds or why. This makes the overshoot step and the convergence check hard to read and easy to misuse. Please give that value a name that says it is the previous hot gas temperature, in both loops and their comments. The calculated results and the number of passes must not change.

Each of the two calculation methods opens with hotGasTemp set to 80 and a local `temp` copied from it, then runs a do/while loop. Every pass adds 15 % of the difference between hotGasTemp and `temp` as an overshoot, then stores hotGasTemp back into `temp`. In the first method, hotGasTemp is also floored at tAirInSupply + 13 before that store. Later in each pass, CalculateHotGasTemp() runs (in the first method right after `temp` takes the current value again), and the loop continues while the absolute difference between hotGasTemp and `temp` exceeds convFactor and convFactor is below 1.5. So `temp` always means "hot gas temperature before the latest recalculation". Its name hides that. The first method's comment even has to say "temp equals hotGasTemp" to explain the first pass.

The fix is a plain rename to oldHotGasTemp. I considered turning the overshoot and convergence test into a shared helper, since both methods repeat the same pattern. But the two loops differ: the first has the supply-inlet floor, and the second calls CalculateHotGasTemp inside a nested block. Merging them is a larger change with more room for behaviour drift. A rename alone fixes the readability problem and keeps the numbers identical.

The rename must reach every use in both methods: the declaration, the overshoot line, the reassignment after flooring or at the top of the pass, the reassignment before CalculateHotGasTemp, and the while condition. In the second method, the lines between the top of the loop and the closing condition are long. I need to search them for any other write to `temp` and rename it too, or the condition would compare against a stale value. C# does not let a nested scope declare a local with the same name as an enclosing one. So any `temp` inside these loop bodies is this same variable, and none can be silently left pointing at something else. If one is missed, the build fails rather than the result changing. The comment in the first method that mentions `temp` also needs updating so it matches the code.

There are no real edge cases because the meaning does not change. On the first pass the two values are equal and the overshoot adds nothing. The tolerance still grows toward the 1.5 cap, and the loop still ends by convergence or by convFactor reaching 1.5, as before.

A test should fix a set of UsageData and HeatPumpData inputs for each method. It should check that the final hotGasTemp, the heating capacity printed as Qh, and ideally the number of outer passes are exactly the same before and after the rename. Any difference would mean a reference was renamed wrongly.